A page given its own canvas order stops taking clicks. Once SetCanvasOrder or GetCanvasOrder puts an override-sorting Canvas on the page, taps on its buttons and images do nothing. Pages must stay clickable at whatever sorting order they are given.

Today SetCanvasOrder and GetCanvasOrder call GetOrAddComponent<Canvas> on the page's GameObject, and SetCanvasOrder then turns on overrideSorting. That nested Canvas becomes its own raycast root. A Canvas only raycasts the Graphics under it through its own GraphicRaycaster, and the parent's raycaster skips them. So the page's images get no hits, and click actions never run. The fix is to add a GraphicRaycaster wherever we add that Canvas. GetCanvasOrder needs one too, because it can also create the Canvas. Using GetOrAddComponent rather than AddComponent keeps repeated calls from stacking raycasters. The sibling code that adds an override Canvas beside a parent Canvas needs the same treatment.

Test fixtures that build a root Canvas should add a raycaster as well, so tests match a real scene. A test should set up an event system, put an Image and a click action on a page, call SetCanvasOrder, click at the page's centre, and check the action ran exactly once. It should also confirm the page still has exactly one Canvas.